The blueprint capture outline calls its square-footprint shape a "cube". Its height comes from separate below and above extents and can differ from its width, so it is really a box. Rename it to Box, alongside the move of the blueprint folders from MT to PRIRONOR.

In this presenter, the square case tests `shape == CaptureShape.Cube` in two places. The first picks the two `Square` outlines at `-below` and `above`. The second picks the vertical edge radius, using `radius * Mathf.Sqrt(2f)` for the square and plain `radius` otherwise. The footprint is a square of half-size `radius`, but its height runs from `-below` to `above`. Those are independent of the radius, so the volume is generally not a cube and the name misleads anyone reading or choosing the shape.

The enum member itself probably gets renamed to `Box` where `CaptureShape` is declared. Every reference has to follow, or the build breaks. Here that means both comparisons, and I still need to check the window, the capture code and any serialized or displayed shape names elsewhere. The drawing should not change: same squares, same √2 corner factor, same edges. A test should pin down that a Box capture still draws square outlines with corner edges at `radius·√2`, while the other shape still uses `radius`.